Running a DDL script or adding a column through the data helper reports failure even when the statement actually succeeds, because such statements return no result set. Calling a stored procedure twice with the same parameter list also fails. Both should work reliably.

The script runner and the add-column helper both call EjecutaQuery and immediately read Tables[0]. An ALTER TABLE, or most DDL, produces no result set, so the returned DataSet probably has no tables. Indexing it throws, the catch block runs, and the caller is told the operation failed even though the database already changed. I only need to know whether EjecutaQuery returned null, which probably means it failed internally. So I check for null, return false in that case and true otherwise, and stop touching Tables. The unused DataTable locals can stay for now.

In the stored-procedure path, the loop adds each caller-supplied SqlParameter straight onto the new command. A SqlParameter can belong to only one collection, so reusing the same array on a second call throws. I add a clone of each parameter instead of clearing the command's parameters after execution, because that would still leave the caller's objects tied to the old command if an exception happened first. The catch is that output parameter values now land on the clones, not on the caller's originals. Whether any caller reads output parameters still needs checking. Tests should confirm that an ALTER TABLE returns true, that a bad script returns false, and that two calls with the same parameter array both succeed.